Campaign scores are built once, the first time they are used, and never rebuilt. So after a player finishes a level, resets progress, or unlocks everything, the scores and unlock states they see are stale until the game restarts. Scores should always reflect saved progress.

CampaignProgress updates levelProgress and calls SaveProgress in three places. These are after a level result (saved every time, even without improvement), in ResetProgress (which re-seeds "MammothSchool.1" at 0), and in UnLockAll. Campaign, though, builds its Scores from saved progress only on first use. Its RegenerateScores is private, so nothing outside can ask it to rebuild. The fix is to make RegenerateScores public and call Campaign.Current().RegenerateScores() at the end of each of those three paths, after the save, so the rebuild reads the new state. I'll update Campaign's doc comment to match.

I prefer this to rebuilding lazily on every score read. Progress changes rarely, and rebuilding at the moment of saving keeps reads cheap. One thing to check is whether Campaign.Current() can be called from a progress save before Campaign has been built. Probably that just builds it.

A test should finish a level and confirm the score updates without a restart. It should also confirm that reset leaves only the first level unlocked and that unlock-all shows every level open.